Material byte serialisation, used to compare materials, puts each component's unique ComponentId into the output. Two materials with identical properties therefore never produce the same bytes, so duplicate materials go undetected. Equal materials should serialise to identical bytes.

ToMaterialDataBytes currently calls m.Write on a RawBinaryWriter over a MemoryStream, flushes, and returns the buffer. Write puts out the component's ComponentId before the body, and every component has a unique one. So two GenericMaterialAssetHoloStreamComponent instances with the same properties still give different arrays, and anything comparing these bytes treats every material as distinct. The preprocessing work around it, including merging objects that share materials, probably relies on that equality.

The fix is to call DoWrite, which writes only the body, and not to strip the id from Write's output afterwards, which would tie this code to the header layout. I need to check that DoWrite is reachable from this extension class. The flush before ToArray stays. A test should build two materials with equal properties and check that the byte arrays match, and that changing one property makes them differ.